The method that keeps IsAllSelectedLeftShow in sync caches its filter delegates in fields with meaningless names, kY7LWSAUE1 and OxoLv9rhim. Nobody can tell what those fields hold without tracing their assignments. The fields should have descriptive names so the view model is easier to read and maintain. Behaviour must stay exactly as it is.

The method lazily creates two Func<ColumnTemp, bool> delegates on first use and caches them in fields. One wraps LeftShowSelectAllFilter and the other wraps LeftShowUnselectFilter. It sets IsAllSelectedLeftShow to true when ColumnsDecalre is non-empty and no row matches the first filter. Otherwise it sets the flag to false if any row matches the second filter. If neither holds, for example when the list is empty, the flag keeps its previous value. The cache fields are named kY7LWSAUE1 and OxoLv9rhim, which is unclear and hides what they hold. I'll name each one after the method it wraps, as leftShowSelectAllFilter and leftShowUnselectFilter. That reads naturally next to the PascalCase method names and makes the pairing obvious.

This is a pure rename. The null checks, the conditions and the early return stay untouched. The field declarations elsewhere in the class need the same rename, and any other references to these fields in the class probably do too. I'll search for both old identifiers before building. The existing behaviour is worth a test: an empty list leaves the flag unchanged, a non-empty list with no select-all matches sets it true, and an unselect match sets it false.